The `RecordGameObject` replay/record UI code names its loop variables `but` wherever it walks `_displayLastRecButtons` or `_recButtons`. That abbreviation reads like the conjunction and slows anyone scanning the code, and other loops in the same class use a different name again. I'd like these loops to use a clear, descriptive name for the button being handled. This is part of a wider pass on local variable names across the project. Behaviour must not change.

Right now `RecordGameObject` has several `foreach` loops that show or hide UI buttons: in the `ReplayAvailable` setter, in the early-return branch that also hides the `btn` loop, at the start of `StartReplayWithDelay`, in its disable branch, and in the event handler that sets `selectedOption` to `RecordOption.Disable`. Each one binds the element to `but` and calls `SetActive` on its `gameObject`. Nothing is broken. The name is just hard to read, and the setter uses an explicit `Button` while the others use `var`. I'm renaming `but` to `button` in each of these loops. I'm keeping the existing `var` or `Button` declaration and the loop bodies as they are. The loop next to one of them that uses `btn` could be aligned as well, but I'm leaving it for now so the edit stays narrowly on the `but` name.

Since `button` is a plain local name, I should check that it doesn't shadow any field or parameter named `button` in these methods. A shadowed name would still compile in many cases but would quietly change which variable is meant. The same naming cleanup applies in other files, such as `temp` becoming `particles` and an inlined `Rigidbody` local, so this file is one part of that sweep. A test wouldn't add much here. Toggling replay availability, plus the Disable path of the delayed start, should still show and hide the same buttons as before.